In the controls code, the slave configuration update keeps the list position in a local named `in_`. The name is unclear and looks like a workaround for the reserved word. It should read plainly, as the related names in HomeControl are being tidied to say what they hold. Behaviour must stay exactly the same.

When a slave reports its configuration, the code builds a SlaveConfiguration for RemoteAddr and adds it to SlaveConfigList if Contains finds no match. It then uses LastIndexOf to get that entry's position. Through that position it copies LogFile, MasterIP, NumOfCachedRes (into NumOfCachedResults), DBSource and DBName from cfg. The position is stored in `in_`, which is probably named that way to avoid the `in` keyword. It says nothing about what it holds, so I'm renaming it to `index`.

This is a pure rename of a local. The lookup, the add-if-missing check and the assignments stay the same, and the value is only used within this block, so nothing else needs to change. The same pass renames `rows` to `aspects` in HomeControl's btnAddTask_Click. There is no behaviour to test. A build check is enough, and existing tests of slave config updates should still pass unchanged.